Three unit-management bugs need fixing. Units the server rejects during an update still get written to the local cache. Group ID allocation treats int-based groups with non-negative IDs as temporary local groups. And when a chunked unit load returns nothing, the loaded callback never fires, so callers wait forever.

In the update loop, a null response or a false `response.Result` sets `isActionFailed`, but execution then falls through and the view model is still added to `succeedUnits`. The comment there even describes this as intended. The cache then ends up holding changes the server rejected. I'll continue to the next item after flagging the failure and reword the comment. Exceptions already skip the add, so both failure paths will behave the same. A test should feed one rejected unit and one accepted unit and check that only the accepted one lands in `succeedUnits`.

For int-based group GUIDs, the code adds a group to `groupsList` only when its ID is below `nextIdNumber`. That mixes two concerns, so whether a group is collected depends on iteration order. I'll collect every negative ID and track the minimum on its own. In the chunked loader, an empty or null `Units` response returns without calling `loadedCallback`. I'll invoke it with empty collections first, so callers always get a completion.